Some of the names in the config parsing code are misleading. The parameter of the abstract Parse method on the reader base class, and of its override in the system config reader, is called "assets", even though it receives JSON text. Some locals are named after the wrong things: "temp" holds the parsed config, "tempIp" holds URL entries, and "tempPorpertyId" is misspelled and holds a check point id. I'd like these names to say what they hold, so the parsing code reads correctly. Behavior should not change.

Today SpSystemConfig.Parse takes a string named "assets" and returns early if it is null. Otherwise it deserializes that string with SpJson into a dictionary held in "temp" and reads Debug, Fps, Remote, FrameRate, ServerConfig and UrlConfig from it. The URL lookup loop casts each UrlData entry into "tempIp" and compares its UrlName. In SpPlayer, the check point loop stores check_point_id in "tempPorpertyId". None of these names matches what the variable holds, so someone reading the code gets the wrong idea. For example, "assets" suggests asset objects rather than raw JSON text, and "tempIp" suggests IP addresses rather than URL entries.

I'm keeping this to renames only: "text", "config", "tempUrl" and "tempCheckPointId". The parameter name has to change on the abstract declaration in SpReaderBase and on the override together. C# doesn't require the two names to match, but leaving them different would be confusing. Any other SpReaderBase subclasses probably still use "assets" and need a look. Because a rename could break callers that pass the argument by name as "assets:", I'll search for those. The null check, the casts, the key names and the lookup that returns null when nothing matches all stay as they are. No new test is needed. The existing behavior is the thing to confirm: parsing a sample config still fills IsDebug, IsFps, Remote and FrameRate and sets the server, and an unknown URL name still returns null.